When a VMware restore's background split-counting loop fails as soon as it starts, the failure is handled while the restore's shared global object may not be assigned yet. The error then cannot reach the restore's globals. Failures inside that startup should reliably abort the current restore.

Right now the code clears `_mergeManager`, creates a `VmwareRestoreSplitGetter`, registers it under `filePath`, and calls `StartSplitGetter` with `objglobal`. Only on the next statement does it assign the field `objGlobal = objglobal`. The existing comment says as much. `StartSplitGetter` starts a background counting loop, so a failure inside it can be logged or handled while the field `objGlobal` is still null or holds an earlier restore's object. The abort then does not land on this restore's globals.

The simplest fix is to reorder the two statements. I assign `objGlobal` first and then call `StartSplitGetter`. I'll rewrite the comment to state the new guarantee. Passing the local `objglobal` into `StartSplitGetter` already happens, so that argument stays the same. The catch block needs no change, though I still want to check that whatever reads the field `objGlobal` on failure actually sees it set. A test should make `StartSplitGetter` throw, or fail early in its loop, and assert that the failure aborts the globals of the restore just started, not a null or stale object.